Copying a selection from the tunneling grid gives wrong results in some cases. If only the trailing blank row is selected, something is still copied instead of nothing. If the range ends in the first display column, or is dragged right to left, the columns come out wrong. Each of these should copy exactly the selected cells.

This code works out the copy range when the selection ends on the last row. If that last item is the blank trailing row (no TagLeft or TagRight, Direction Both), endRow becomes lastRowIndex - 1. When the user selects only that blank row, the start row is lastRowIndex, so endRow lands one above it. The existing startRow > endRow swap then flips the pair into a two-row range, and a real row gets copied. I set endRow to -1 when rowIndex equals lastRowIndex so that no range is left. I still need to check that the row swap and the code after it treat -1 as "copy nothing" and do not index with it.

The column is computed as DisplayIndex - 1. For display column 0 that gives -1. Per the new comment, the start side already counts the first display column as column 0, so I clamp the end to 0 with Math.Max to match. Rows have a swap but columns never did, so a right-to-left selection produces an inverted column range. I add a column swap next to the row swap. Tests should cover a blank-row-only selection, a range ending in display column 0, and a right-to-left drag.